GridLayer places cells but gives callers no way to create a new cell from data, fetch a cell by index, or find the cell holding a given data item. Screens such as the party slots need these to fill and update their grids.

GridLayer<C,D> already works out where a cell goes: cell_position_of returns cell_offset plus cell_gap times the index along x. It also keeps a cells list, a cellPrefab, a cell_layer, a setup_cell hook and as_component. Nothing yet builds a cell from data or gets one back. I am adding the missing half in a second partial class. add_cell instantiates cellPrefab, parents it under cell_layer, and places it at cell_position_of(numCells). It sets the GridCell<D>'s data and index, calls setup_cell, and then calls Initialize, so a cell like UnitCell draws its label from data that is already set. Only after that is the GameObject added to cells.

C is generic, so I go through GetComponent(typeof(C)) and cast via object. cell_of compares data with object.Equals, which covers null data, such as an empty unit slot, and returns default(C) when nothing matches. A test should check that position and index advance with each add, and that lookup by data finds the right cell.